The test helper that resets a player's wallet in the economy tests declares a throwaway variable to receive the leftover amount from subtracting money, and nothing ever reads it. Please tidy this so the intent of ignoring that value is explicit.

The Wallet helper empties both currencies by calling SubstractMoney with the current balance from GetMoneyVal. It then tops them back up with AddMoney when the requested soft or hard amount is above zero. SubstractMoney reports a remainder through an out parameter. The helper declares a local named rest to catch it, reuses it for both calls and never reads it. That reads like leftover state and may draw an unused-assignment warning.

Since the value is meant to be ignored, C# discards say so directly: passing out _ to both calls drops the dead local without changing any behaviour. I could instead check that rest is zero as a sanity assertion. But this is a setup helper, not a test, and that would change what it does, so I'm keeping it a pure cleanup. Nothing else needs to change, and the existing tests that call Wallet already cover it.